The secure folder service does not build against the project's current model and exception types, so the new secure-folder tests cannot run. It needs to compile cleanly so that archiving, unarchiving, quota and cancellation behaviour can be exercised and verified.

Right now SecureFolderService imports a bare Exceptions namespace. The exception types it uses, such as BrokenFileException, are declared under BrariZo.Exceptions. Model types like SecureFolderManifest, StorageConsumption and NotificationModel sit in BrariZo.Models, which the file does not import, although it does import BrariZo.Models.ResponseModels. The cancellation check compares against ProgressState.Cancelled, but the enum member is probably spelled Canceled, so that line fails too. I want the namespaces fixed at the import site rather than moving the types back into a root namespace. The models and exceptions are now declared consistently under BrariZo, and the tests already import those namespaces.

Domain.Exceptions stays imported. The tests reference Domain.Exceptions.StorageOutOfSpaceException explicitly, so that type must keep resolving without ambiguity. Other files that still use the old namespace or the old enum spelling probably need the same change. The tests should show that an archive round-trips to the same bytes, that a tampered archive raises BrokenFileException, and that exceeding the quota leaves the store empty.